Every UI test in the suite repeats the same setup: it calls Run, opens frmRegex inside a Using block, and only then reaches what it actually checks. Tests that read a dialog's title, result text or message-box text also declare locals, assign them from inside a callback, close the dialog by hand and assert afterwards. This noise hides what each test is about and makes new tests tedious to write. I want the tests to read as short, direct statements of behaviour: receive the open form, trigger an action, and assert on the dialog it produces.

Today Run takes a plain Action and runs it on its own thread, rethrowing any failure afterwards. Each test body then calls Open, which creates frmRegex, shows it and pumps DoEvents so Load runs, and wraps the result in Using so the form is disposed. All the tests in DialogTests and MatchingTests start that way. There are no tests in which the body does anything before the form exists, so the Using block is pure boilerplate. I'll move the creation, Show, DoEvents and Using into Run itself and change its parameter to Action(Of frmRegex). Open then has no callers, and I'll drop it. Disposal happens inside the thread's Try, so an assertion failure still disposes the form before being captured.

The second pattern is the dialog capture. Answer hands each modal dialog to a callback while the triggering action is still running, so a test can't simply return a value from it. It has to write into outer locals (title, result, message) and remember to call Close, or the modal loop never ends. Most of these tests only want the last dialog opened. The replace test answers an input prompt first and then looks at frmShow. Save answers the name prompt and then reads the confirmation box. A helper that takes the action plus any earlier answers as a ParamArray, appends a final answer that records and closes the dialog, and returns it fits all of these. Afterwards the test reads shown.Text and shown.txtResults.Text directly. Reading properties of a closed but not yet disposed form should be fine. MessageText reads a private field by reflection, so it should also work after Close. That is worth checking when I run the suite under Mono.

I won't force the recall tests into this shape. They have to act inside the dialog: select an item, raise OnDoubleClick or OnKeyUp, and read the item count before the dialog goes away. That needs the live callback, so those tests keep Answer and only lose the Using/Open wrapper. The delete test still closes recall itself. The double-click test relies on the double-click handler ending the dialog, as it does now.

The empty-field test becomes two separate assertions, one per click, instead of a collected list compared at the end. The order and texts stay the same. One difference: if the first click produced no dialog, the helper would return Nothing and MessageText would throw rather than produce a clean assertion mismatch. That is acceptable for a test, but it does make the failure message less clear.

While I'm in the helper module, I'll pull the reflection lookup behind MessageText out into a general NonPublic accessor and add doc comments to Raise and Nodes. I'll also update MatchingTests to the new Run signature, since it won't compile otherwise. Separately, Timer.Create's Reset-then-Start becomes Restart, which does the same thing in one call.

The tests themselves pin down the behaviour. Replace must show "Results Of Replacement" with "example at joe and test at ann". Split must yield "a", "b", "c" and a trailing empty piece. The two empty-field messages keep their exact texts. Saving must write REOPTS=9 and report "Successfully Saved Regular Expression". Recall must restore the pattern, target and options. Delete must remove the file. All of these should pass unchanged, which confirms the refactor preserves behaviour.